The gamepad binding test checks the "Attack    A,X" label by looking the A button up in the mapping menu's binds again after the bind. That is weaker than intended: it should prove that the very button the player clicked shows the new binding.

In this test I read the A entry from the private binds dictionary once to pass it to BindMove. After "pad x 2" closes the popup, I read the entry a second time for the assertion. If the menu ever swapped that entry for a freshly built button, the assertion could still pass even though the button the player actually pressed kept a stale label. Holding the button in a local (attack) and asserting on attack.GetName() ties the check to the object that received the bind. If the menu probably starts rebuilding its buttons on popup close, the test will then fail, and that is the behaviour I want surfaced.

Alongside this, I move the ConfigManager.ResetKeyBindings call in KeyboardMappingPopupMenu from a separate !gamepadMapping guard into the keyboard else branch. That does not change behaviour, because the guard and the branch use the same condition. The following part of the test still needs to hold: a gamepad RESET for player 2 leaves that player's keys as they were.